In CameraLease, the local that holds the player's FPSCamera is called `fstPc` in every method that reads it, and the camera's transform in the place-camera path is called `peerTr`. Neither name says what the value is. Anyone reading the lift, orbit, release or place logic has to work out that these are the first-person camera and its transform. I want these locals renamed to plain names that say what they hold, used the same way in every method, with no change in behaviour. This class does fiddly camera and flashlight frame math, and clear names make it easier to review and keep up.

Every method here that touches the camera goes through the same two steps. It reads `Players.Local`, then takes `agent.FPSCamera` into a local unless the agent is null or collected. The claim path, the place path, `Orbit`, the release path and `Apply` all call that local `fstPc`. The name is unclear and matches nothing in the type or the property. The place path also keeps the camera's transform in `peerTr`. That name suggests a peer or another player, but it is the local player's own camera transform. The flashlight math works in that transform's frame, so the misleading name makes the frame-change logic harder to check.

The fix is to rename the locals only. `fstPc` becomes `fpsCamera`, which matches the `FPSCamera` type and the `agent.FPSCamera` property it comes from. `peerTr` becomes `cameraTr`, next to the existing `beamTr` for the flashlight's transform. I keep the `Tr` suffix because `beamTr` already uses it, so the two transforms read as a pair in the invert-rotate-reattach sequence. One option is to pull the repeated "get the local camera or null" into a helper. But that changes structure, and I want this pass to be a pure rename with nothing to review for behaviour. I also leave `agent`, `beam`, `invRot`, `beamPos` and `beamRot` alone, since they already read fine.

Each rename stays inside a single method, so there is no cross-method coupling. I still have to catch every use in each body. In the claim path the uses are the null/collected guard and the `_writtenTarget` adoption of `m_posOffsetTarget`. In the place path they are the guard, the transform fetch, and both branches that call `SetPositionAndRotation` and `OverridePositionAndRotation`, with and without a flashlight. In `Orbit` they are the guard and the `_orbitFromRotation` capture. In the release path and in `Apply` they are the override-flag resets, and in `Apply` also the calls to `ApplyLift` and `ApplyNear`. `ApplyLift` already names its parameter `camera`, so the call sites just pass the renamed local and the signature stays as it is.

Any use I miss will not compile, since the old name no longer exists. That is the main guard against a half-done rename. The real risk is shadowing: reusing a name that already exists as a field or parameter in the same scope. The class has fields like `_writtenTarget`, `_orbiting` and `_appliedLift`, all with underscores, so `fpsCamera` and `cameraTr` should not clash. I should still check the rest of the partial class, and the other partial files, for any member already named `fpsCamera` that a local would quietly hide.

Behaviour must not change. The guards keep the same conditions. `Book.Count == 0` still gates adopting the target in the claim path and clearing the overrides in `Apply`. The flashlight is still carried along only when `Vec.SqrLength(beamPos) <= CullMoveSquared`. The order still holds where it matters: the flashlight offset is taken in the camera's old frame before the camera moves.

No new test is needed, because no logic changes. A clean build plus the existing tests covers it. If there are tests around the place path, such as the flashlight carry under `CullMoveSquared` or the no-flashlight branch, and around the lift bookkeeping in `Apply`, running them confirms nothing moved. Reading the diff with whitespace ignored should show only identifier changes.